The RingCentral device code is hard to read and produces compiler warnings. Several locals have throwaway names like xx, a, b, mm, x and per. Some values are assigned and never used: the results of CallHub.UpdateCall and an exception variable in a catch block. A few expressions carry redundant parentheses, and some temporaries exist only to be returned on the next line. I want these spots cleaned up so the intent reads at a glance and the build warnings go away. Behaviour must stay exactly the same: same calls, same data flow, same return values.

The call-history mapping builds a CallHistoryItem in a variable called xx. When s.duration has a value, it fills in Duration, IsAnswered (true when s.result is not "Missed") and IsExternal, then returns the item. The presence refresh fetches presence into a, builds a bundle into b through GetPresenceBundle, and looks up the monitored peer into mm. The peer listing projects each record into x and returns it, collects the results into per, and then returns per. None of these names says what the value is, so anyone reading has to follow every use to find out.

There are also leftovers that draw warnings. CallHub.UpdateCall is called in two places and its result is stored in call1 and call, but neither is read afterwards. GetAorFromCall catches Exception e, never uses e, and returns null. fromName and toName are assigned from null-conditional chains wrapped in parentheses that do nothing. In the Connected branch, the value from GetAorFromCall is held in a variable called from, yet it is used as EndpointReplace. Calling it endpoint fits that use better, and it sits in its own block scope, so it does not clash with the endpoint string declared in the other handler.

My approach is to rename rather than restructure. The new names are item, presence, bundle and monitoredPeer. In the peer listing I return the Select(...).Where(...).ToArray() chain directly and return the new Peer straight from the lambda. The lambda keeps its return null for a missing extensionNumber, so the Where filter still removes those records. For the two UpdateCall calls I keep the call and drop the assignment. The call's side effect is what matters, so it must stay. I considered using a discard, but a plain call statement is simpler. The catch becomes catch (Exception) and keeps its behaviour of swallowing the error and returning null.

The edge cases to watch are evaluation order and null handling. Removing the parentheses around body.parties[0]?.from?.name does not change how the null-conditional chain evaluates. Wrapping the GetPresenceBundle argument list across lines keeps the argument order: telephonyStatus, meetingStatus, userStatus, dndStatus, activeCalls. The inbound-swap branch must still swap tel and name between from and to exactly as before. Returning the LINQ chain directly keeps it materialized through ToArray, so nothing becomes lazily evaluated.

The same cleanup fits the companion code that builds the SIP registration and user profile. There, the ocd temporary can be assigned straight to sip, which is then used to persist device.id. The account variable holding ExtensionInfo reads better as extension, and the UserProfile can be returned directly. Other references to the renamed locals are all within their own lambdas or blocks, so the renames stay local.

Tests should pin down behaviour, not names. Call-log mapping should keep the Outbound direction detection and set IsAnswered to false for "Missed" when a duration is present. The peer list should still leave out records without an extension number. A Connected update should still send a CallUpdateInfo whose EndpointReplace is the resolved address, or null when the lookup throws. If no such tests exist yet, a compile with no new warnings plus these checks is the bar.